When a program calls AddEvent to point a control's event at another sub, and that control already has a sub for the event, the event then fires the new sub twice. Redirecting an event should replace the target so each event runs exactly one sub, once.

Today the AddEvent keyword stores the target sub's Place in CRunner.htSubs under "<control>_<event>". Then it always calls wc.cControl.AddRunTimeEvent. The handlers look up that key when the event fires. So if the key was there before, probably because the program defines a sub with that name and a handler was attached for it, a second handler gets attached. Both handlers then resolve to the new sub, and it runs twice. I can avoid a separate table of attached handlers, or a remove-then-add step. The htSubs entry already tells me whether a handler exists. I check Contains before overwriting, and only attach when the key is new. Swapping the entry alone is enough to redirect the existing handler. This also covers calling AddEvent twice on the same pair. I still need to confirm that every existing htSubs "<control>_<event>" key really has a handler behind it.

The test should pin this down. Define c1_changed, AddEvent "c1","changed" to OnC2, then fire the event with c1.Bump. The log should gain exactly one "c2;" and no duplicate. Adding the r8 line moves the Bad sub down, so the expected line number in the error test goes up by one.